Triggered acquisition misbehaves whenever a channel below the trigger source is disabled. The trigger test reads the wrong data, and the trigger channel's DC reference is never refreshed from its own samples, so the level check compares against a stale or unrelated offset. Separately, if the DAQ reports an error during a read, acquisition stops silently: the task is left allocated, the sampling state never leaves "running", and listeners never hear that the run ended, so the UI hangs. Repeated setups also leak analog-input tasks. Triggering should follow the selected channel, and errors should end the run cleanly.

In DacCallback the read buffer Data is packed: it seems to hold one row per enabled channel, in channel order, not one row per physical channel. The trigger check, however, indexes it as Data[TrigSource, ...], treating the physical channel number as a row. With all four channels enabled the two agree, but if any channel below TrigSource is disabled, the test reads another channel's samples or an out-of-range row. On top of that, while waiting for the trigger only rows 0 and 1 are averaged into DCOffset[0] and DCOffset[1], so when the trigger channel is anything else its DCOffset entry is never updated, even though the crossing test compares against the offset plus TrigLevel.

I'll compute TrigRow by counting the enabled entries of ChanEnable below TrigSource, and use it wherever the trigger channel's samples are read. That's the mapping the packed layout implies, and it's cheaper and clearer than rebuilding Data per physical channel. Inside the pre-trigger averaging block I'll add a third pass that averages row TrigRow over the block and stores the result in DCOffset[TrigSource], so the trigger offset is indexed by channel while the data comes from the right row. The existing averages for rows 0 and 1 stay, and DacOffsetEvent still fires afterward. Because the BlockNumber > 2 guard remains, the first blocks still only prime the offsets. One case still needs a look: if the chosen trigger channel itself is disabled, TrigRow ends up pointing at whichever row follows, so setup probably has to enforce that the trigger channel is enabled.

For errors, the catch block currently only shows a message (except for -200088) and returns without re-arming. Nothing resets RunningTask, disposes AnaInTask, changes Sampling, or raises DacCompleteEvent, so callers waiting for completion never get it. I'll clear RunningTask, dispose and null AnaInTask, set Sampling to 2 (probably the stopped or finished state; I should check how it's read elsewhere), and raise DacCompleteEvent. This runs whether or not the message is shown. In setup I'll dispose any existing AnaInTask before creating a new one, so re-running setup doesn't leave driver tasks allocated. The null check covers both the first setup and a setup after an error already cleared the task.

Tests should configure channel 0 disabled and trigger on channel 2, then confirm the crossing is detected from channel 2's samples and that DCOffset[2] follows that channel's block mean before the trigger. They should also force a read error and confirm that Sampling becomes 2, that DacCompleteEvent fires exactly once, and that a following setup starts cleanly.